The time-formatting helpers in GameFinalize are cluttered for what they do. They take a seconds count or an "mm:ss" string and return a localized "X min Y sec" style label, or turn such a string back into total seconds. Along the way they declare placeholder locals, pass the int through a float and cast it back, and store the result in a temporary before returning it. Please tidy them so they read plainly. Every input must give exactly the same output as before, because these strings appear directly in the UI.

Right now TimeFormateConverterFromInt copies its int argument into a float called totalSec. It then casts that float back to int for both the division and the modulo. The cast binds to totalSec before the operator runs, so this is plain integer arithmetic on the original value with an extra conversion in between. The result is formatted as "{0:00}:{1:00}", split on ":", and rebuilt with the LANG33 and LANG34 PlayerPrefs strings into a Finaltime local that was first set to string.Empty. The string-input converter and TimeConvertedIntoSecFromString have the same pattern: a local initialized to an empty or zero value, overwritten once, then returned.

I plan to compute Min and Seconds straight from TimeInSec and return each concatenation or sum directly. I am keeping the format-then-split step in the int version even though it looks redundant. The "00" format pads both parts to two digits, and building the label from Min and Seconds directly would drop that padding and change visible output. I am also leaving the split separator and RemoveEmptyEntries alone, so the string paths parse input exactly as before. The LevelCont helpers with the same names get the same cleanup, and a few other scripts like UserStats and MainMenu get similar trims of their temporaries.

Edge cases stay as they are. A negative TimeInSec still yields a negative quotient and remainder, and these still get formatted and split on ":" the same way as before. A malformed string with no colon still throws on Allvalues[1], and non-numeric parts still throw from int.Parse. A test should pin down a few things. FromInt(65) should give "01", LANG33, "05", LANG34, with the trailing space. FromInt(0) should give "00" for both parts. TimeConvertedIntoSecFromString("02:30") should give 150. Round-tripping an int through the formatted clock should give back the same number of seconds.